Icons drawn with a rotation angle fail: when the metadata has an angle, drawing throws because the SVG element's transform list doesn't exist yet. Rotated icons (for example, equipment heading markers) need to render at the requested angle instead of crashing.

When metadata.Angle has a value, the repository code calls icon.Transforms.Add with an SvgRotate about the centre of the output size. The Svg library leaves an element's Transforms null until a transform is assigned, and a freshly loaded icon usually has none. So that Add dereferences null and throws whenever an angle is requested. Unrotated icons never reach that branch, which is probably why nobody hit it sooner.

The smallest fix is to create an SvgTransformCollection on first use, assign it to icon.Transforms, and then add the rotation. If the source SVG already carries transforms, the collection exists and the rotation is appended after them, as it is now. I'm not changing the rotation centre. It stays at half of metadata.Size on both axes, which still assumes the SVG coordinates match the pixel size. A test should draw an icon with no transform and an angle set, and check that a bitmap of metadata.Size comes back. A second case should cover an icon that already has a transform.